The military tests check that archer towers hit a dragon with arrows, but nothing yet covers the case where a dragon is driven off hurt rather than shot down or left to escape. We need a test for that case. It should set up a new town with archer towers manned by the keep and send a dragon in. It should then check that the dragon leaves with less than a fifth of its HP, and that the town's fear of dragons drops by the driven-off amount and not by the escape amount. This pins down the F6 behaviour so later changes cannot quietly break it.

WarTown opens with a long StartTests.Play call. It builds the Easy town, lays a road to the forester at 34,27, lays another road along 39-40 on row 28, plays 800 frames and then places the quarry at 41,29. The new dragon test needs that same start, because its towers are built from the wood and stone this pair gathers. Copying the whole expression would leave two copies to keep in line whenever the coordinates change. So I lift it into a small static helper, NewTownWithAForesterAndAQuarry, and have WarTown call it. WarTown's behaviour stays the same.

The test reuses what is already there. It plays until there is at least 62 stone and 30 wood, checked through Have(FreeResourceType...). Then it closes the quarry, the forester and the keep for builders, using StartTests.Close with mouse positions on each building. Closing the keep matters because the keep supplies workers and should not also be pulling builders away. I am assuming that amount of stone and wood covers five castle blocks plus five archer towers. If it falls short, the later wait for the towers will time out, so the thresholds may need adjusting.

For placement I put a castle block on each of five spots next to the keep: 39, 40 and 41 on row 26, and 39 and 40 on row 27. Then I place an archer tower on top of each, in that same order, with TownLifeTests.Place. Doing all the blocks first and all the towers second keeps it to one nested loop. After that I collect the buildings whose UniqueName is "archer" and assert there are exactly five, which catches a tower quietly failing to place. Next I wait until every tower IsBuilt and has GetWorkerPercent() > 0, because an unmanned tower shoots nothing.

Then I summon one dragon with "press DragonSpawn.DragonVisit 1" and take it from currentDragons with Single(), which also asserts that only one came. I keep a reference to it so its HP can still be read after it leaves the list. I play until currentDragons is empty, with a bounded wait of 50 by 60.

The edge case is arrows still in flight. When the dragon retreats below a fifth of its MaxHP, arrows already fired can still land and kill it. So the HP check is HP() < MaxHP()/5 and not strictly above zero. The mood check branches on that outcome: the afraidofdragons mood should be 10 if the dragon survived (DragonAlmostKill) and 20 if it died (DragonKill). I will check those values against Player's mood table. Either way, the escape value of -25 must never appear.

What the test pins down is that five manned towers are enough to force a retreat, that the retreat threshold is one fifth of HP, and that the town's fear reflects driving the dragon off. It uses the existing Mood, Have and PlayUntil helpers in the class, so nothing else needs to change.